Splitting a track's full path into a folder part and a file-name part only works when the path uses backslashes. On systems whose directory separator is different, the metadata lookup and the log-file naming break. Both should follow the platform's own separator so they work wherever the tool runs.

Right now the MP3File builder splits FileFullPath at its last backslash. Everything after that point becomes fName, everything before it becomes pName, and pName goes to Shell32's NameSpace. The backslash is hard-coded. If a path contains no backslash, LastIndexOf returns -1. fName then comes out as the whole string, and Substring(0, -1) for pName throws. The fix is to split on System.IO.Path.DirectorySeparatorChar instead. I considered Path.GetFileName and Path.GetDirectoryName, since they would be the more idiomatic choice. They differ subtly, though: they also treat AltDirectorySeparatorChar as a separator, and they return null in some cases. Keeping the current Substring form preserves today's behaviour exactly on Windows. I'm updating the comment, because the path still has to contain a separator.

The same backslash split appears where the output log name is derived from dirName, so that code needs the same treatment. I should search the project for any other "\\" literals. Mixed-separator input, such as forward slashes on Windows, still won't split. A test should pin down fName and pName for a path that uses the native separator.